The screen test currently makes the menu move by creating a throwaway timer object inside the test. That exercises nothing a player does. The test should instead reach a mini game through ordinary clicks, check that it is showing, and check that the game then returns home on its own.

Right now the test opens the settings pop-up, then adds a GoToStateAfter to a loose GameObject pointing at chooseBoy with startAfter 1. It waits 0.9 seconds and asserts Home, then waits 0.2 more and asserts ChooseBoy with no pop-up shown. That only proves the timer component works. It does not prove any navigation path, and the settings pop-up is never closed by a click.

I want the test to drive the flow a user would take: Close, GoOut, Makeup, No, then wait 9.9 and expect MiniGame. After another 0.2 seconds it should expect Home. To make that possible, the scene builder needs Close buttons on settings, rateUs and randomMiniGame. The mini game root also needs its own GoToStateAfter to home with startAfter 10, because the actual play is not in the game's code. The two assertions pin the boundary at 10 seconds from both sides. I still need to check that GoOut, Makeup and No lead into the mini game the way I expect.